When a mystery floor's event list is parsed, two things go wrong. A "2:<id>" entry overwrites the shared cached dungeon event, changing its id for every later user of the cache. A "3:<id>:<trigger>" entry with no level part crashes instead of loading. The cached events should stay untouched, and a three-part entry should load with the event's own level kept. Both cases need test coverage.

In MysteryData's event parsing, the "2" case takes the dungeon_event straight out of BaseData.Cache.DungeonEventList and sets its id to 2 on that same object. The cached entry is changed for every other floor and caller. The existing test even asserts this, expecting the list item to be the same instance as the cached monster and its id to become 2. The "3" case already works on a copy, and when the array has more than two parts it sets trigger from arr[2] and then reads arr[3] with no bounds check. An entry like "3:7:4" therefore throws an index error.

I will give dungeon_event a clone method that wraps MemberwiseClone. Its fields are ints and strings, so a shallow copy is enough. The "2" case will clone before setting the id. For the level, I will only take arr[3] when the length is greater than 3 and otherwise keep the level the event already carries. I am keeping this inside the existing arr.Length > 2 branch rather than restructuring the parsing.

The test needs to pin down several things. The "2:7" entry should become a separate object with id 2 and the cached item "3:101:1", while the cached monster keeps id 7. The new "3:7:4" entry should have trigger 4 and level "1". The indices of the later entries shift by one.